The mapping from a deduction line to the XML `rd` record for the declaration export is written out twice: once in the export code and once in a test that rebuilds it by hand. If the two copies drift apart, the test checks something other than what the export writes. I want one shared mapping that both use.

Right now the export loop builds each `rd` inline from the line's fields: order, invoice number, supplier name, tax id and ICE, designation, dates, rate, prorata, TVA, TTC and HT. The payment mode becomes `mode_paiment.ID`: null when `ModePaiement` is empty, otherwise `int.Parse` of it. The test that serializes a declaration copies that same initializer word for word. So a change to one copy, for example how the empty payment mode maps to a nil id, would not reach the other.

I'll move the initializer into a method on the line view model itself, since it already owns every field the mapping reads. It needs a using for `SimpleEdi.Model`. The export loop and the test then call that method. This keeps the behaviour the same, including the null id for an empty mode. The test should still pin down both cases: a nil id when the mode is empty, and the parsed number when it is set.